Several local variables in the touch controller have names that say the wrong thing, which makes the health bar, loading and slicing code slower to read and easy to misjudge. `orginPos` holds a size, not a position. `HalfInterval` is the rest of a 2 second wait, not half of anything. `aa` says nothing at all. `downHullRb` is used for both sliced halves. Each name should say what its value is. The behaviour has to stay exactly as it is. The same kind of vague name, `co` for a button icon, should be fixed in the game-over hit screen.

The controller works, but a few of its locals get in the way of reading it. Health-bar resets happen in two places, and both build a `Vector2` from 874.8 and the bar's current height, then assign it to `sizeDelta` on both the mask and the animation rect. That value is called `orginPos`, yet it is a full-width size and never a position. In the damage path, `CutValue` is not the amount cut. It is the width of health left after the queued damage, `(CurrentBlood - TargetCutBlood) / MaxBlood * 1080 * 0.81f`. The loading coroutine stores `2 - LoadTime` in `HalfInterval`, and the comment next to it already calls this the rest of a 2 second transition. None of these names match their values.

Other names are just opaque or too narrow. The rect of the joystick's first child is called `aa`, even though the comment calls it the knob, and its width and height scaled by 0.9 set the ring's size. The loop that turns gravity on or off for each child of `CurrentMoveObject` calls the child's Rigidbody `content`, a name with no meaning here. The slicing code is the worst case. The array holding `lowerHull` and `upperHull` is called `Parents`, but the halves are re-parented under `CurrentMoveObject`, so they are children, not parents. The loop variable is `Content`, and the Rigidbody added to every half is `downHullRb`, which suggests it only applies to the lower hull.

My plan is renames only. `orginPos` becomes `fullSize` at both reset sites. `HalfInterval` becomes `LeftTime`, `aa` becomes `knobRect`, and `CutValue` becomes `LeftWidth`. `content` becomes `childRb`, `Parents`/`Content` become `Halves`/`half`, and `downHullRb` becomes `halfRb`. I keep the casing each block already uses, so a block of PascalCase locals stays PascalCase, except that the loop variable `Content` becomes camelCase `half`, rather than restyling the whole file. I could also pull the duplicated bar-reset code into a helper, or name 874.8 and `1080 * 0.81f` as one constant, since the comment says they are the same number. I am leaving that out on purpose. It changes structure rather than naming, and the goal is a change anyone can check line by line to confirm behaviour is untouched. The game-over hit screen's `co`, the `Image` whose sprite switches between `VideoImage` and `AddImage`, gets the same treatment and becomes `icon`.

The main risk in a rename is capture. A new local could shadow a field of the same name, or clash with another local in the same scope. That would compile and quietly change which value is read or written. `fullSize`, `LeftTime`, `LeftWidth`, `knobRect`, `childRb`, `half`, `Halves`, `halfRb` and `icon` still need a check against the fields of both classes and the locals around each site. A field named `LeftTime` would matter most, since the coroutine could then seem to write state it does not. Every use inside each scope also has to be renamed, including the `else` branch in the gravity loop that reassigns `childRb` from `AddComponent<Rigidbody>()`, and the `AddExplosionForce` call that reads `half.transform.position`.

Nothing else depends on these names, because they are all method-local. No serialized fields, inspector bindings or public members are involved, so scenes and prefabs are unaffected. The existing comments stay as they are. They explain why the code does things, and with the new names they read more clearly.

There is no new behaviour to test. What matters is that nothing moved. The project should compile cleanly in both classes. A play-through should show the same results as before: the health bar fills to full width on reset and shrinks to the remaining width after damage; the loading wait still lasts the rest of 2 seconds; the ring starts at 90% of the knob size in Normal mode; sliced halves in the first level still get convex mesh colliders and later levels box colliders; both halves still drift apart with gravity off until it is turned on. The hit screen button should still show the video or add sprite depending on `hitBTType`.